Starting a new outgoing invoice goes wrong when the user has never chosen a preferred company or state registration and those preferences are empty rather than zero. The company lookup fails, and the error reaches the user. An empty preference should act like "none chosen": use the first company by legal name and that company's first registration.

Both preferences are nullable ints, since the code can apply `?? 0` to them. The default logic only checks `== 0`. A null `Preferencias.IdEmpresa` fails that check and falls into `empresas.First(c => c.Id == Preferencias.IdEmpresa)`, which matches nothing and throws. The error is then shown. A null `IdInscricaoEstadual` does not throw. It searches for a registration whose Id equals null, finds none, and leaves the note without a registration instead of using the company's first one. The note-creation test with a freshly set-up user probably hits exactly this.

The narrowest fix is to coalesce each preference to 0 right where it is compared, so null and 0 share the "no preference" path. A preferred company that is no longer active should still make First throw, and the error should still be shown. A preferred registration that is inactive should still yield none. I won't change the lambdas that compare against the nullable values, because equality with a real Id still works. I should check other callers that test these preferences against 0.

A test should cover three cases:
- With no preference stored, a new note gets the first company and its first registration.
- The explicit-preference path is unchanged.
- An inactive preferred company still shows an error.